The comments in the call-target rewriting step of AssemblyUpdater are garbled: "Tho workflow" is a typo, and "il.Create the object/arguments back on the stack" reads as a bad search-and-replace. Fix them so they clearly say what each re-push of the stack does. Behaviour stays the same.

This step rewrites a call instruction. It stores the invoke parameters in temporaries and pops the loaded call target into `loadedObject` through `PopCallTargetReferenceFromStack`. It then reloads everything with `Ldloc` inserted before `inst`. First it pushes `temporaryParams.Last()`, then `loadedObject`, then the remaining temporaries in reverse. The comments describing this have drifted. One says "Tho workflow", and two read "il.Create the object/arguments back on the stack". The verb "push" was probably replaced by the method name, so the comments no longer say what happens.

I only want to correct the wording. The first `Ldloc` puts the first argument, which becomes the new call target, back on the stack. The loop restores the other arguments. I name those roles rather than just restoring "push", because "the object" is ambiguous next to `loadedObject`. The IL emission and the `RedirectBranches` call stay as they are, so nothing needs new tests.